When I add a one-time schedule, a recurring schedule or a schedule group through the insert row of the schedule grids, the new object is passed along without its name. Policies then cannot offer or keep it by name. For example, a recurring schedule named "vg-work" should show up in the policy editor's schedule picker, and once chosen it should be saved on the policy as "vg-work".

Today the RowAdded handlers for the once, recurring and group grids read Row["Name"] only to build the ContentAddEventArgs. The schedule object itself is built bare: ScheduleOnce and ScheduleRecur get just begin and end times, and ScheduleGroup uses its parameterless constructor. So whatever later reads the name from the object probably finds it empty, even though the event carries the right string. My guess is that this is the path that fills the policy schedule tree and writes strSchedule. Still, the name belongs on the object itself, so I'll set it there rather than patch each consumer to fall back on the event's name.

For once and recur I'll set Name through an object initializer. I'm assuming both types have a settable Name; that needs a check. ScheduleGroup takes the name through a constructor that accepts a string, which I must confirm exists. The group still starts with no members. A blank name cell becomes an empty string through Convert.ToString, which is what already happens for the event args. A test should add a recurring row named "vg-work", invoke sgScheduleRecur_RowAdded, choose the schedule in the policy editor's schedule tree, and check that the middle policy's strSchedule equals "vg-work".